CyroTra's topology query, frame handling and edge processing use B-rep values that the interop B-rep type definitions do not have. Missing today are a frame class for a lone vertex and one for a beam's shell, a topology type meaning "no topology, make no cell", and the engine geometry flags for revolved, composite, split, reflected and iso-parametric geometry, the ephemeral (derived) geometries and geometry evaluated later. Without these the CyroTra code cannot build against the interop types. Each new value must stay clear of existing ones. The geometry flags must also classify correctly when they are tested in order.

The frame class enum ends with aliases such as kABrFrameClassDegenerate, which maps to kABrFrameClass_Degen. The topology type enum ends with the solid, sheet and wire aliases. The geometry flag enum goes up to kAnsABrSolid at 8388608, which is 0x00800000. CyroTra's query code refers to members that none of these enums define, so I need to declare them here rather than use magic numbers at each call site. For the frame classes I pick 128 and 256, which are free bits above Degen, and I leave 16 unassigned. For the topology type I use -1 as an "invalid" marker, because the kernel never returns that value, so an edge with no type cannot be confused with a real one.

The geometry flags need more care. Five of them take single bits starting at 0x01000000, just above Solid. The ephemeral kinds and "evaluate later" share the top three bits, so some of them are combinations: skin is 0xE0000000, swept 0x60000000, loft 0xA0000000 and surface 0xC0000000. The query tests them in declaration order with (type & flag) == flag and stops at the first match. That only works if no flag contains all the bits of a flag tested before it. I check this: skin comes first and contains swept, loft and intersections, so a skin value never falls through to them. Intersections, contact and evaluate-later are single bits and come last. Several of these values exceed int's positive range, so they need unchecked casts.

This ordering depends on the enum's order matching the query's order, so a test should pin that down. It should check that the subset invariant holds over the listed sequence, that each sample value classifies to the expected kind, and that the new frame and topology values do not collide with existing members. The mapping to ElroNia's new geometry kinds, REVOLVE_GEOMETRY through EVALUATE_LATER, probably needs a look so that each flag lands on its counterpart.